The branch facade tests have drifted from the code they exercise. The cash-opening seed uses an enum value that no longer matches. The invoice tests build invoices without the totals the point of sale would carry. The perception test picks a random port that can collide. These tests should again compile and describe real point-of-sale input. The perception test should get a port that is free. Coverage is also missing for the main-server connection variant of the facade: nothing checks that it opens its contexts on the database it was given. That check matters because a branch that writes to the wrong database fails without any error.

The fixture seeds a SQLite file with one branch, POS, cash register and an opening arqueo. That arqueo row casts `TipoArqueoCaja.Apertura` for its `Tipo_Arqueo` column. The enum the project now uses for arqueo types is `TipoArqueo`, with `Inicial` for the opening and `Cierre` for the close. The new common-BL cash movement tests seed their opening the same way. I'll switch the seed to `TipoArqueo.Inicial` so both fixtures stay consistent and the POS has an open cash register.

The `CreateFactura` test builds an invoice of two lines: 2 × 100 and 1 × 50, which is 250 net and 305 with 22 % IVA. It pays 305 in cash but leaves `TotalFinalIVAIncl` unset and sets only `IDTipoMedioPago = 1` on the payment. That is not what the point of sale sends. The POS already carries the displayed total, and its payments reference the payment type itself. If the facade compares payments against the invoice total or reads the payment type's properties, this invoice fails for the wrong reason. So I'll load `TipoMedioPago` 1 from a context next to the document type and attach it to the payment. I'll also set `TotalFinalIVAIncl = 305m`, with a short comment deriving it from 250 plus 22 %. Whether the facade actually validates against that total still needs a look, but the input should be realistic either way.

The perception test sets `NumRegImpositivo` and one line of 2 × 100 and expects a `Monto` of 7 with `IDImpuesto` 1. The stub service charges 3.5 % for province "901", and 3.5 % of 200 is 7. I'll give the invoice `TotalFinalIVAIncl = 244m` and `TotalImpuestos = 44m` so the net is explicit as the total minus taxes. If the computation works from those totals rather than the lines, an empty total would give zero. The existing assertions stay as they are and pin the base to 200, not 244.

The same test picks its port as 20000 plus a random number below 20000. Nothing checks that the port is free, so a busy port makes the stub fail to start and the test fails intermittently. The code has no retry that would be better to reuse. Instead I'll bind a `TcpListener` to loopback on port 0, read the port the OS assigned, and stop the listener before starting the stub. There is a small window in which another process could take that port, but it is much narrower than a blind random pick.

`BranchFacadeMainServerConnection` is built with a connection string, and `CreateEmptyContext` is static. That suggests the connection string lives in shared state. I'll add a test that constructs it with the fixture's `_cs` and asserts `GetMainServerConnectionString()` returns it. The test then opens a context through `CreateEmptyContext` and checks that `EmptyPOSSet` holds the seeded "POS 1". That pins the property that matters: contexts land on the database the facade received, not some configured default.

Because that state is probably shared, and the perception test hosts a SOAP stub, these tests should not run in parallel with other classes that do the same. I'll put the class in the "SOAP" xUnit collection so it runs serially with whatever else uses that collection. Other classes that set the same static connection or start stubs will probably need the same attribute, and I should check them.